When the client's connection to the game server drops, it reconnects, but the server has no idea which account or player the new connection belongs to. The player is left on a live socket that is not bound to anything. While the connection is up, the client also never tells the server it is still alive, and the connection's server time never follows the game clock. After a reconnect, a logged-in client should get its player back without logging in again. A connected client should also regularly signal that it is alive, and the connection's server time should track the game clock.

Today NetworkManager.Update does one thing. If there is a connection, it has closed, and the reconnect delay has passed, it sets IsReConencting, pushes _nextReconnect forward by ReconnectDelay seconds and calls Connect(). In every other case it returns early, so a healthy connection gets no per-frame work at all. Send only checks that the connection is up and then forwards the serialized message. It forgets everything it sends, so after a drop there is nothing to identify the player to the server.

To send a reconnection request I need the account name, the site and the player id. The simplest place to get them is Send itself. When an obretix_wwC_USER_LOGIN_NEW goes out, I store UserName and Site. When an obretix_wwC_USER_REQUEST_DATA_NEW goes out, I store PlayerID. I prefer this over adding setters that callers would have to remember to use. It also records only what was actually sent, because the capture comes after the not-connected guard. After Connect() returns true, and only if _userName is set, I call CServicesPlayer.SendReConnection with those three values. Checking _userName means a client that never logged in just reconnects its socket. If login happened but the data request has not gone out yet, _playerId is still 0. That edge case probably deserves a look on the server side. Also, IsReConencting is still never cleared here. The reconnection reply is meant to clear it, and I'm relying on that.

I'm restructuring Update into two branches, closed and open. The closed branch keeps the existing reconnect throttle. The open branch sends CServicesCommon.SendHeartbeat whenever the time reaches _nextHeartbeat, then schedules the next one HeartbeatInterval (5) seconds later. _nextHeartbeat starts at its default, so the first heartbeat goes out on the first connected frame. Before any of that, when APP.Instance exists, Update copies APP.Instance.timer.GetServerMilliseconds() into Connection.cur_server_tm. That update also runs when _conn is null.

Tests should cover the following. A login followed by a data request, then a forced close, leads to exactly one reconnection message carrying those values once Connect succeeds. No reconnection is sent if login never happened. Reconnect attempts stay spaced by ReconnectDelay. Heartbeats go out at most once per interval, and only while connected.